Under Mono, the numeric input control lets an out-of-range value through when the user types it and then leaves the field. Nothing warns them and nothing rejects it. Out-of-range entries should show the too-small or too-big warning and be refused on every runtime, not only on .NET.

Today the range check lives only in ValidateEditText. It parses Text, and if the value is below Minimum or above Maximum it shows ToSmallMessage or ToBigMessage through the message box service, clears UserEdit and calls UpdateEditText. Mono seems to commit typed text through UpdateEditText when focus is lost, without going through ValidateEditText, so the check never runs there. I'll move the test into one helper and call it from both overrides. The helper returns false unless UserEdit is set, Text parses as a decimal, and the value falls outside the bounds. The UserEdit guard matters. The helper clears UserEdit before showing the warning, and ValidateEditText then calls UpdateEditText, so the second check finds UserEdit false and doesn't warn a second time. Programmatic updates also stay silent.

One edge I want to keep: Minimum and Maximum themselves count as valid. Tests should cover typing a too-small and a too-big value and then leaving focus on Mono. Each should warn exactly once and fall back to the old value, which I expect base.UpdateEditText to do once UserEdit is false. An in-range value should pass through with no warning. Separately, the form's empty-page path disposes before closing; it needs to close first.